When a user opens Settings and saves without ever opening the Theme tab, for example after changing a sound setting, their chosen theme is replaced with the first theme. The profile's existing theme should stay as it is unless the user actually picks a new one on the Theme tab.

Right now the screen's setup sets selectedTheme to 0. The save path only writes a theme when selectedTheme >= 0, so with 0 it always passes that check. It then writes MCP.userInfo.background from themes[0] and does the rest of the theme work. A user who only touches Sound therefore has their theme reset to index 0. The guard already expects a "nothing chosen" state, so the simplest fix is to start selectedTheme at -1. I could instead read the profile's current theme into selectedTheme at startup, but that means finding the saved index in themes. I'd still need to look at whether opening the Theme tab sets selectedTheme. If it doesn't, the tab would show nothing selected. I'll update the existing comment to say selectedTheme is -1 until the tab is opened.

For the test, I pick Clouds (themeIndex 7) and wait for it to save. Then I open Settings again, change a sound value without opening the Theme tab, wait for the transmit to finish, and assert themeIndex is still "7".